In the host's social scene, a new player can't be walked through the hub tutorial to the first battle. The tutorial doesn't learn that the cannon is fitted while the shipyard is shown, and the captain level-up dialog has no working close button. The tutorial should run end to end from the first hub to the first battle so it can be played and tested.

Right now the scene builder puts HubTutorialFlowMonitor on the hub tutorial object itself. In another file I'm replacing that with a ViewOverHub component on the Crew, Shipyard and Shop views, which deactivates the tutorial object while one of those views is open. That means a monitor left on the tutorial object would go inactive exactly while the shipyard is shown, and that is when it has to notice the cannon being fitted. So I'm moving the monitor onto the shipyard view, where it stays active for as long as it matters. The level-up dialog raised by hurrying the gunner's training has nothing hooked to its close button. The tutorial has to close it before the talent gets picked, so I'm adding the close button through SocialScenes.Close, which I'm making internal in that file.

The rewritten test should pin down the whole path. At each step only the matching hub entry takes touches and pulses. After that comes hiring and hurrying on the crew screen, the level-up dialog closing, the talent pick, the shipyard, and a battle that ends the tutorial whether it is lost or won.